The closure helpers in the Closures namespace (cache lookup, LRU list maintenance, the formatter wrapper chains, and the volume copy/read callbacks) are cluttered with explicit casts the C# compiler does not need. Examples are nulls cast to their target type, wrapper objects cast up to their FSharpFunc base, and cache entries cast to object before Monitor calls. The casts make long generic signatures even harder to read and hide the real logic. The code should read like ordinary hand-maintained C#, with no change in behaviour, overload choice or generated semantics.

Right now almost every assignment or return of null in these helpers is written with a cast to the full target type. In TryGetCacheEntry and GetOrAddEntry the out variable item starts as a cast null. The list helpers set first, Prev and Next to cast nulls. The Invoke overrides that return Unit end with a cast null, and TryGetCacheEntry's miss path returns a null cast to FSharpOption of CacheEntry. The formatter wrappers build a new wrapper and cast it up to the FSharpFunc type the method already declares. WaitForOptionValue, WaitForValue and the value-publishing path cast entry to object before calling Monitor.Wait or Monitor.PulseAll. None of this changes meaning. It is noise, and with nested FSharpFunc generics it makes the lines very long.

Each cast is redundant for one of three reasons. A null literal converts implicitly to any reference type when the target is known from the declaration, the field or the return type. A derived wrapper converts implicitly to its FSharpFunc base, and since these are return statements the declared return type fixes the conversion. A CacheEntry converts implicitly to object, so Monitor.Wait(object) and Monitor.PulseAll(object) still bind. The one spot I need to think about is Monitor.Wait, which has several overloads. All of them take object as the first parameter, and with a single argument only the one-parameter overload applies, so binding does not change.

I am keeping the FSharpOption None-as-null convention. Replacing the returned null with an explicit None helper would be a behaviour-neutral rewrite, but it is bigger and touches F# interop semantics, and this is meant to be a cast cleanup only. Unit returns stay null for the same reason. I also leave alone the UnboxGeneric calls that pass (object)dst. UnboxGeneric is generic over its result type, not its argument, so the cast does no harm, but it sits in generic code I want to check separately before touching. The CheckThis call with an explicit type argument stays as it is.

The edge cases are the places where removing a cast could change binding. One is a null passed as an argument to an overloaded method, which would become ambiguous. In this file every null I touch is assigned or returned, never passed as an argument. Another is the `as` pattern in equality code, which could pick up a user-defined `!=` operator. If Coord defines operator != the comparison would then bind to it instead of a reference check. That case lives in the Coord equality code, not here, and probably needs its own look. The same pass also drops casts in sibling files: the IL.call MethodBase cast, a Unit null passed to free.Invoke, and long casts in CreatePixImage. For free.Invoke and IL.call I should confirm there is only a single applicable overload. For CreatePixImage I should confirm that the int arguments still pick the long-taking PixImage.Create overload rather than an int one.

Nothing else has to change. The signatures, the generic arguments and the wrapper types all stay the same, and the [DebuggerNonUserCode] attributes and the Sequence field are untouched.

For tests, the cache behaviour is what to pin down. A hit in TryGetCacheEntry returns Some and moves the entry to the front. A miss returns None, which is null. Evicting the only entry clears first, and inserting sets Prev to null and updates first. A waiter blocked in WaitForValue or WaitForOptionValue must wake once the value is published with PulseAll. The formatter chains should still produce the same strings for string, V3i, Format and int inputs. These checks show the compiled behaviour has not changed.